The MCU model does not capture the emulation type from the device description XML. Code further downstream has no way to tell which kind of emulation the MCU supports. The model should read the emulation type from the description and expose it, the way it already does for the MCU type and other settings.

Load walks the children of the MCU element in document order and switches on the element name. For "Mcu" it creates a new McuType and loads it, and there are further cases such as "CachedMasking". Any element named "EmulationType" currently falls through unhandled, so its value is lost. I will add a public EmulationType property and a matching switch case that parses the inner text with Enum.Parse into the EmulationType enum. That means the file needs System. The Error alias is no longer used here, so I can drop it. This follows the pattern used for Gender and IsEmulationAvailable in the other model classes.

Enum.Parse as called here is case-sensitive. An unknown or misspelled value will throw instead of defaulting, which probably surfaces bad descriptions early. If the element is absent, the property keeps the enum's default value.

Tests should cover three things:
- each valid enum name loads correctly;
- a missing element leaves the default;
- an invalid value throws.

I still need to check that the EmulationType enum exists and is reachable from this namespace.